Under Mono, when a read fills every parameter of an SPH_EletricModel, only the first input on the form updates; the others keep stale values. All inputs bound to the model should refresh on any change notice, as they do under Windows Forms.

Each input gets a binding plus a PropertyChanged handler on the bound object. This works around Mono's Binding, which does not refresh the control itself. The handler returns early unless the event's PropertyName is empty or equals this input's property name, x.p.Name. SPH_EletricModel raises a single notice naming only ParaName1 after a read has set all the parameters. So only that input calls ReadValue, and every other input keeps its old value. Windows Forms' PropertyManager reacts to any notice by refreshing every binding on the object, so there the form looks correct.

I could change the model to raise one notice per property, or an empty name. Matching PropertyManager in this handler fixes every model, so I drop the name filter. I keep the guards for handle creation and disposal, and the BeginInvoke path for other threads. The cost is that each notice re-reads every binding on the object, which is cheap. A test should raise a notice naming one property and check that an input bound to a different property shows the new value.